The health check reports the age of the oldest prep task wrongly. Today it gives the age of the most recently started task instead of the oldest one. The figure understates how long work has been stuck, so operators can miss a prep task that is stalling.

In HealthService, oldestPrep takes the largest Started timestamp among prepTasks and subtracts it from DateTime.Now. The largest start time belongs to the newest task, so the value is the youngest task's age, not the oldest's. The two counts just above it use the same DateTime.Now.Subtract(task.Started).TotalSeconds test for each task. They are correct and do not change. Only this aggregate picks the wrong extreme. The fix is to take the minimum Started, which is the earliest start and so the greatest elapsed time. I could instead take the Max of each task's elapsed seconds, but swapping Max for Min is the smallest change and keeps the cast to int and the expression's form as they are.

The Count > 0 guard still prevents Min from throwing on an empty list, and an empty list still gives 0. With one task, Min and Max agree, so nothing changes there. A test should use several prep tasks with different start times and check that oldestPrep matches the earliest start. I should also look at where oldestPrep is reported, probably in a status message, to make sure nothing downstream relied on the old smaller value.